Adding a media file to the media library reports success even when the database did not store it, for example when the same file is added a second time. Modify and delete behave the same way. Callers need a result that tells them whether the record actually changed.

The add, modify and delete methods in the media store data-access layer call the matching _mediaStoreDB methods and throw away the bool each one returns. They return true whenever no exception is thrown, and false only from the catch block. So a duplicate add, or an update that touches no row, looks the same to callers as a real success. The fix is to return the database call's result from inside the try. The catch block still logs and returns false, and the trailing return true goes away. The comments need updating to say what false now means.

I keep the try/catch instead of letting exceptions propagate, so callers still get a plain bool. Callers that ignored the result are probably unaffected. Any caller that relied on always getting true still needs a look. The test should add a freshly created WidgetMediaStore with a unique file name, expect true, then add the same store again and expect false.